The new-user screen overwrites the saved password with whatever sits in the field whenever the button is tapped, even when the request is rejected. The fire-and-forget post never reports HTTP errors and stays "running" after a failure. Both should be fixed and covered by tests.

Today the new-user button handler writes etPassword.Text into Globals.Settings.Password before CreateNewUser runs. A duplicate-email attempt with "secret2" therefore leaves the setting at "secret2", even though the store still holds "secret1". I'll drop that early write and let only the save after a successful reply set the password. The test for a rejected registration then asserts that Globals.Settings.Password is still "secret1".

In the web API class, the catch blocks never clear hasPendingRequest, and the untyped PostDataEncrypted ignores the response status. A 404 is not raised at all, and the client stays pending. I'll clear the flag after the await and in every catch block. On a non-success status I'll raise Failed with the ReasonPhrase and route, the same way the typed overloads report it. The test posts to "NoSuchRoute" and expects ("Not Found", "NoSuchRoute", false) with IsRunning false afterwards.

The activities also get IsWorking guards so a second tap does nothing while a request is in flight, and OnDestroy calls StopAdView.